Store providers cannot be treated as summary-tracking objects, though tag groups and time-series groups are moving to that contract. Callers of IsSupportedAddressTypes also have to build an explicit Type array even to check one address type. Both should work naturally for store providers.

Right now IMonStoreProvider inherits IMonCommonStoreProvider, IMonTextIdObject, IMonNotifyPropertyChanging and IMonIndexInfoProvider, but not IMonSummaryTrackingObject. IMonTagGroup and IMonTimeSeriesGroup are gaining that interface, so store providers need it too. Otherwise any generic code that expects a summary-tracking object cannot accept a store provider. Adding the interface to the base list means every implementing class has to satisfy whatever members IMonSummaryTrackingObject declares. I still need to check the concrete store provider classes for that, probably through a shared base.

IsSupportedAddressTypes takes a [NotNull] Type[]. Making it params lets callers pass one or several types directly. Existing callers that pass an array keep compiling, and any implementing classes should mirror the params modifier for consistency. One edge case: a caller can now pass nothing at all, which gives an empty array, not null, so the NotNull note still holds. A test should pin down that single-type and array calls give the same result, and how an empty set is answered.